In Final_Nivel, the local variable holding the object found with the "GameControl" tag is called just "obj". That name says nothing about what it holds. The same block, which finds the player and the game controller and then tells the controller whether the player should be destroyed, appears three times in this class. A generic name in each copy makes these blocks harder to read and check. I want the variable to carry a name that says what it is. The behaviour stays exactly the same, and the naming matches the other level-end and pause-menu scripts being tidied alongside.

Final_Nivel looks up the "GameControl" object in three places. Each time it stores the result in a local named obj and sends it "UpdateDestroyPlayer" with SendMessageOptions.RequireReceiver. It sends false and calls DontDestroyOnLoad on the player when endLevel is unset, and sends true otherwise. The first copy only runs inside a player != null check. The later two fold that null test into the if/else-if conditions. All three are otherwise the same shape. The problem is only readability: obj hides what the object is, and a reader has to go back up to the FindWithTag call each time to see it.

I'll rename the local to gameControl in all three blocks. That name states its role and lines up with the tag string. The same rename goes into the sibling level-end scripts, so these near-identical blocks keep reading the same. The pause-menu scripts get similar renames of their aux and auxi locals and replace their str local with the linePlayer variable, and those are handled separately. I considered pulling the three copies into one shared helper. I'm not doing it here: the first copy checks for the player differently from the other two. Merging them is a behaviour-sensitive change that deserves its own pass. A pure rename is a scope that can be checked at a glance.

Each rename stays inside its own block, so a new name cannot collide with another local, though it could still shadow a field. I still need to confirm the class has no member already called gameControl that a later reference might have meant. The message name, the arguments, the RequireReceiver option and the DontDestroyOnLoad call all stay exactly as they are. The missing null check on the GameControl result also stays as it is, since fixing it is not part of this work. The class should compile, and one pass through a level end should show the controller still getting false mid-game and true at the final level. I know of no existing tests for this, so that play-through is the main check.